The EditTransLog method in the customer-area data query class builds its SQL parameters with fully qualified type names, LMS.Frame.TableFrame.SerSqlParameter and System.Data.SqlClient.SqlParameter, on every line. That makes the method long and hard to scan, and it is out of step with the rest of the class. Please tidy it so the parameter construction reads cleanly. The update must keep the same SQL, parameter names, values and return behaviour.

EditTransLog currently fills a List of LMS.Frame.TableFrame.SerSqlParameter, wrapping a System.Data.SqlClient.SqlParameter for each of @TransLog, @TransTime, @TransLogType (TrasnLogType mapped to 1 or 0) and @ID. It then passes the array to MyDBOperation.ExecuteParamerterSql with an UPDATE on LMS_TransLog_Info. If the affected-row count is above zero it returns null. Nothing is wrong with the behaviour. The problem is that the namespace prefixes repeat on every line and bury the parameter names and values.

I will add using directives for LMS.Frame.TableFrame and System.Data.SqlClient at the top of the file and shorten the type names in this method. I could use a type alias or a helper that builds the wrapped parameter instead, but the file already imports namespaces with plain using directives, so two more fit its style. They also let other methods use the short names later. A helper would be a bigger change than this cleanup needs.

The risk is name ambiguity. If LorvaBex.Data.Operation, LorvaBex.Code or any other imported namespace also defines SerSqlParameter or SqlParameter, the short names will not compile, so I still need to check that. The SQL text, parameter names, the TrasnLogType conversion and the return path all stay the same. No test should change. An existing or new test that edits a log entry and checks that the row updates and that null comes back would confirm the cleanup changed nothing.